A return voucher built from an entry voucher line cannot tell how much of that line earlier returns already took back. It should offer only the quantity still open, so the same goods are not returned twice and stock figures stay right.

EntryVoucherD keeps a Quantity and a ShippedQuantity, but nothing on the line records what posted return vouchers have already taken back. A new return can therefore only start from the full Quantity, and repeated returns against the same line can add up to more than was received. I want a persisted Double on the line, hidden in detail, list and lookup views, that return posting increments. The remaining returnable amount is then Quantity minus this value. I am not reusing ShippedQuantity, because that tracks a different movement and mixing the two would corrupt both. I set it through SetPropertyValue like the other properties so XPO change tracking sees it.

Another detail class gets the same property, so both line types share the rule. The return-voucher posting and unposting code still needs a look. It has to increase and decrease the counter, and cancelling a posted return must give the quantity back. A test should post two partial returns and check that the third offers only what is left. It should also check that unposting restores the amount and that the value never goes below zero or above Quantity.